In the project tree, the vulnerability node under each hazard should show only the vulnerability file's name. When the stored path does not use backslashes, for example one written with forward slashes, the node shows the whole path. That clutters the tree and is inconsistent with the backslash case.

Today the node text is My.Resources.ModPrin.PrinCreaProyAct6 followed by Mid(ArrEST(4, i), InStrRev(ArrEST(4, i), "\") + 1). That only ever looks for a backslash. For "C:\d\v.fvu" it gives "v.fvu". For a path without backslashes, such as one built with "/" (the test setup builds DIR_APP by trimming "/"), InStrRev returns 0 and the full path is kept. Rather than add another InStrRev for "/" inline, I'll call NombreFILE(ArrEST(4, i)). That way the tree label and any other place that shows a file name share one rule. I still need to check that NombreFILE handles both separators and returns the bare name when there is no separator at all.

Nothing else in this block changes. n1.Name stays "VULNERABILIDAD_" & ArrEST(0, i), and the hover preview still reads the grid index from the parent hazard node's Tag. The stale comment about InStrRev goes, replaced by a short example. A test should build the tree with the vulnerability path written with backslashes, with forward slashes, and as a bare name. Each time it should check that the node text ends in "v.fvu" and not the full path.